The business-layer API classes refer to the SQL Server member of the RdbmsType enumeration under several different spellings: Sqlserver, SQLServer, SQLSERVER and even SqlSever. Only one spelling can match the enum, so the mismatched references probably break the build. Every place that builds SpParameters for SQL Server should use the one correct member name, SqlServer, across the RALVINEX, Mess and SuperAdmin areas.

In this file, two methods build their stored-procedure parameters with new SpParameters(RdbmsType.Sqlserver). One fetches StudentMaster data by @BranchId. The other passes @ClassId, @BranchId and @SectionId. C# member names are case-sensitive. So if the enum declares SqlServer, the Sqlserver spelling does not resolve, and the same goes for SQLServer, SQLSERVER and SqlSever in the other classes. The member to standardise on is SqlServer. I could add alias members to the enum so every spelling compiles, but that keeps the inconsistency alive and hides the typo. The better fix is to correct each call site to SqlServer. I still need to confirm in the enum's declaration that SqlServer is the actual member name.

The fix is purely a rename at the call sites. The parameter names, directions and values passed to objSpPara.Add stay the same. The work is mostly finding every variant. I will search the project for each wrong spelling, including the misspelled SqlSever, and update the files not yet touched. The test is simply that the whole solution compiles, and that these methods still pass SQL Server as the RDBMS type when they build their parameters.